The sync engine's configuration and messaging types carry members that nothing seems to need: a separate error-clearing call, source key and item path on validator messages, a writable sync direction, and unused upgrade exit codes. I want that surface trimmed so it is smaller and easier to maintain, without changing behaviour.

Today a successful refresh calls source.ClearError() when HasError is set. ClearError only sets LastError to SourceErrors.None, which SetError(SourceErrors.None) already does, so the interface has two ways to do one thing. I will drop ClearError from ISourceConfiguration and its implementation, and call SetError(SourceErrors.None) in the refresh path. The HasError guard stays, so sources without an error are not touched. Similarly, when a volatile error is recorded, the key and path already go to configuration.AddVolatileSourceError. The ItemValidatorInfo broadcast probably only needs the status, so it should carry just the error.

Removing these members breaks every caller. I still need to check all users of ClearError, the ItemValidatorInfo constructor and its SourceKey/ItemPath, ItemReport.SourceKey, the SyncDirection setter and the removed UpdateCompletedCode values. A test should pin down two things. A source that had an error ends with LastError equal to None after a successful refresh. The validator message still reports the right status.